In the offline device setup form, the device grid lists MAC address and serial before the current IP address. Users identify devices mainly by IP, so the current IP should appear directly after the model, ahead of MAC and serial, for easier scanning.

In OfflineDeviceForm, the static Columns array sets the field order. Today it is Model, MacAddress, Serial, IpAddress, then Newip and the network settings. That puts the current IP fourth, after two identifiers users rarely look at first. The simplest fix is to move "IpAddress" to right after "Model" in that array. The other entries keep their relative order, so Newip still follows Serial and the rest are unchanged.

I still need to check how Columns is consumed. If columns are built from it and cells are set by name, only the order changes. If anything reads cells by index, or maps these fields to file or export positions, that would shift and need updating. I also need to confirm the _infos dictionary keyed by RemoteDevice does not rely on positions. A test should pin down that IpAddress is the second column and that every value still lands under its header.